Several test classes each carry their own copy of the same timer loop. The loop polls for modal dialogs, answers them and stops the timer when the action ends. The PDF tests also keep a private helper that turns a dialog into readable text. The copies have drifted apart: some handle a dialog only once and some do not, and they read dialog text in different ways. The test helpers should share one way of finding and answering dialogs and one way of reading them. The existing PDF tests must still record and answer the same messages.

In the PDF tests, `Bedienen` starts a 50 ms timer and walks `Application.OpenForms` on each tick. It skips forms that are not modal, not visible or already in its `done` set. A form whose type name matches one of `aForms` goes to that callback. Any other form is recorded as its caption plus text and closed with OK. The text comes from a private `msgbox_text` field read by reflection, or else from the local `Texte`, which special-cases `frmExceptionInfo` and otherwise joins child control texts. `Dialogs.Answer`, `Klicken` in the convert tests and `EditInForm` in the copy/replace tests repeat the same timer, start and stop code. Those three have no `done` set, so a dialog that stays open across ticks can be handled again.

I am moving the polling into one shared `Dialogs.Watch(action, onForm)`. It hands each modal, visible form to the callback exactly once, using `done.Add` as the guard. `Answer` becomes a thin caller and takes the next result from `seen.Count` instead of a separate counter. Its button-click logic moves into a shared `Click` that `Klicken` can reuse. `Bedienen` then keeps only its dispatch on the form's type name. For the recorded text it uses `Dialogs.DialogText` in place of `Texte` and the reflection read. One shared watcher avoids patching each copy whenever the polling needs a fix.

The risky part is text parity. I still need to check that `DialogText` covers the `msgbox_text` field and the `frmExceptionInfo` case. If it does not, the messages `Bedienen` collects will change and the assertions that compare them will fail. The once-per-form rule is new for `Klicken` and `EditInForm`, so tests that relied on repeated handling need a look. The existing PDF, convert and copy/replace tests should pass unchanged, with the same recorded captions and texts.